Shapes that the K2 server runs in their own app domains cannot see the host's configuration, so connection strings and mail settings from the host's config file are missing there. Code hosted in those domains should read the same configuration the host process reads.

Right now, when K2Server builds a new domain, it fills an AppDomainSetup with only ApplicationBase set to m_Folder and PrivateBinPath set to the private path, then creates the domain and unwraps a K2AppDomainManager in it. With no ConfigurationFile set, the new domain probably looks for a config file relative to its own base folder. There is none there, so ConfigurationManager lookups for connection strings or mail settings come back empty. The fix is to point the setup's ConfigurationFile at the current domain's SetupInformation.ConfigurationFile. That way every shape domain shares the host's file. I could copy the config into m_Folder instead, or pass the settings across to each domain, but that would duplicate state that can drift.

I still need to check how things behave if the host has no config file. In that case the value is probably null or points to a missing file, which should be no worse than today. A test should create a domain through this path and confirm that a connection string defined in the host's config can be read from code running inside it.